The main window's local model no longer lines up with the shared type library. Its comparisons and calls use enum members, command holders and panel types under names the rest of the project is moving away from: back-image modes, configuration groups, image kinds, project types and analytics actions. So the model does not build against the current definitions. Separately, undoing a card-panel action records the wrong kind of step: image changes and rotations are stored as a card being added or removed. I want the model to build again and undo to reflect what actually happened to the card face.

Right now this model compares project settings and card faces against old member names. Back modes are Carta_especifica_para_todas and imagen_trasera_por_seleccion, and the analytics group is RPGOficial with actions RPGOficialFinalizada and ExportaPDF. Image types are ok and generica, and the advanced project type is TransKarta. It also imports the command and panel-card holders as namespaces. The other callers in the project are moving to the newer names: TraseraIgual, normal, blanca, EstilosAvanzados, Personalizado. So this file is probably one of the last places still on the old ones, and it has to follow to compile.

The renames are mostly one-to-one. The two back modes that share a single back image become TraseraIgual and SoloUna. The Fenlarix group check picks between CrearPDFFenlarix and CrearPDFNoFenlarix for the export analytics. The CMYK/RGB colourspace checks test for TiposImagenes.normal where they tested ok. Cards built without a back path are created as blanca instead of generica. Opening an advanced template keys on TiposProyectos.EstilosAvanzados. The comment above the colourspace checks still talks about faces that "loaded as ok", so its wording should follow the new name. The intent is unchanged: only normally loaded faces can trigger the warning.

On the imports, Comandos and PanelCarta_WPF are probably types whose nested enums (ListadoComandos, TiposAccionesPanelCara) I want unqualified. That calls for using static rather than a namespace using. I also add aliases for ConfiguracionesActuales and EspacioProyecto. Those names probably clash with same-named types now, and the other windows take the same route. The alternative would be fully qualifying every use in the file. That is noisier and wouldn't match how the sibling files resolve it.

The real behavioural fix is in ConvierteAccionPanelCarta_Undo. Today it maps null or AnadirCarta to SoltadoCarta and everything else to RetiradoCarta. So changing an image, or rotating or flipping a face, is pushed onto the undo stack as a card being removed. Undoing that probably does something unrelated to what the user did. The panel actions that reach this converter are face operations, so I map CambiarImagen and ImagenBlanco to CambiarCara, and anything else (rotations and flips) to RotarCara. I choose this over keeping the add/remove split because adding and dropping cards appear to be recorded elsewhere. I still need to confirm that no caller relies on AnadirCarta coming through here.

The edge case I care about is null. Before, null was explicitly treated as adding a card. With the pattern match it falls through to RotarCara. I need to check whether any caller passes null. If one does, I should decide deliberately what that undo entry should be rather than let it land on rotation by accident. I also want to confirm that ListadoComandos really has CambiarCara and RotarCara, and that the undo stack handles them.

For tests, I want the converter to be pinned down for each TiposAccionesPanelCara value. CambiarImagen and ImagenBlanco should give CambiarCara, every rotation or flip value should give RotarCara, and the null result should be whatever I settle on. I'd also check that the shared-back file check runs for both TraseraIgual and SoloUna and not for other modes. And the CMYK and RGB warnings should fire only for faces whose type is normal.